Each page, including IdentitiesPage, registers itself for navigation with its own attribute and keeps a private copy of a resource lookup that searches page resources, then application resources. When a key is missing, some copies return null and others throw. Registration and lookup should behave the same on every page.

IdentitiesPage is tagged with WKView("Identities", typeof(IdentitiesViewModel)). Its private FindResource checks Resources first without a null guard. On a miss it indexes Application.Current.Resources, which throws if that dictionary lacks the key too. The sibling pages (FolderAndDocumentSelector, CaseOverview, ToDos, NotificationCenter, Calendar) repeat the same idea. Most return null, ToDos casts the value to Style, and Calendar throws KeyNotFoundException. So the same missing key fails loudly on one page and silently leaves an unstyled cell on another. I want to drop the per-page attribute and the per-page helper from every page together, rather than patching IdentitiesPage into line with one of the others.

Before deleting FindResource I still need to check whether anything in IdentitiesPage calls it. Those calls would then have to resolve to a shared lookup. The page-to-view-model mapping for "Identities" and the other route names also has to be registered somewhere else, probably centrally. Tests should check that each route name still resolves to its page and view model. They should also check that a page-level key overrides an app-level key with the same name, and that every page handles a missing key the same way.